The "by name" customer lookups, in both the client order service and the customer service, take an int parameter called customerName. The value passed in is actually a customer id. The misleading name invites callers to pass the wrong thing. Rename the parameter so it reflects that an id is expected.

SelectCustomerByName takes an int customerName and hands it straight to SelectCustomer. GetCustomerByName in the customer service does the same thing: its int customerName is bound to @Id in a "WHERE c.Id = @Id" query. Neither method has anything to do with a name string. The value is the customer's Id. GetCustomerById already confirms this, since it parses a string id and forwards the result to GetCustomerByName. SelectCustomerByNumber sits next to it and already calls its parameter customerId. I'm only renaming the parameter to customerId, in both the interfaces and the implementations.

I'm keeping the method names. Renaming the methods would ripple out to callers I'd still have to check, and changing the signature type isn't warranted. Behaviour stays identical because the positional int is unchanged. The risk is any caller using the named argument customerName:, which would stop compiling, so I need to search for those. Existing tests should pass as they are. A test could still pin down that passing an id returns the customer with that Id.